Several UI tests that print, including the call-center event test here, each build their own temporary spool folder, point PRINT_SPOOL at it and clear it afterwards by hand, and the copies drift apart: not all of them clear the variable when the action fails. The special-order test also reaches into the sales reports test class to borrow its search-list error handler. I want spooled printing and search-list handling to be shared by all test classes in one place, so each test reads as its scenario and a failing test cannot leave PRINT_SPOOL set for later tests.

Right now J136_Evento_SeRegistraEImprimeSuContrato makes a "spool-" folder name under the temp path from a new Guid, sets PRINT_SPOOL to it, runs Responder inside a Try and clears the variable in Finally. ComprasPagosTests and ProduccionTests repeat the same steps, and the ProduccionTests copy has no Finally at all, so a failing assertion inside its Responder would leave the variable set. J133 calls ReportesVentasTests.ConListaDeBusqueda, which ties one test class to another one's helpers.

I am moving these into the shared Programa module next to Responder. ConListaDeBusqueda goes there as a public function, so J133 calls it without the class prefix. For printing I am adding a helper that creates the fresh spool folder, sets PRINT_SPOOL, runs the action, resets the variable in a Finally and returns the folder path. Callers keep the path to read the printed files. I prefer this to a second Responder overload with a spool flag, because Imprimiendo in ComprasPagosTests also wraps EnMexico and its own dialog handler. A helper that only wraps an action composes with any of them.

Responder returns the message texts, but the helper's action returns nothing. So in J136 I declare textos as a List(Of String) initialised to Nothing and assign it inside the lambda. The initialiser keeps the compiler from warning about a variable used before it is assigned. The dialog script, the DialogResult.Yes answer and the assertions on the three messages and the stored event stay the same. That way the existing test still checks the behaviour, and any regression points at the refactor. ProduccionTests and ComprasPagosTests get the same treatment in the same pass. Later tests should be able to count on PRINT_SPOOL being unset, even after a failure.